The bars-reinforcement dialog is cluttered with casts that do nothing: values are pushed through decimal or object by hand, and bitmaps are turned into Image before being drawn or assigned. This noise hides the one conversion that matters, which is the truncation of the stored double bar counts to whole numbers. The same clean-up is under way in neighbouring data and dialog classes. I want the redundant conversions gone from this dialog so that the code reads plainly, while keeping exactly the same behaviour: the same loaded values, the same selections, the same stirrup updates and the same preview pictures.

Today the dialog loads the bar counts from formsBars with expressions like (decimal)(int)formsBars.NumberB before assigning them to the numeric up-down controls. It also sets combo box selections through (object) casts, and wraps every bitmap in (Image) when building the preview in the picture box. The value-changed handlers for numericUpDown1 and numericUpDown2 compare the control's decimal Value against (decimal)(int) of the stored NumberB or NumberH, and call RemoveAddStirrups when they differ and the section is rectangular.

Only the (int) step in these chains does real work. The comment above the loads says that 3.7 loads as 3, and that truncation comes from (int). The (decimal) step after it adds nothing, because int converts to decimal implicitly, both when it is assigned to Value and when it is compared with !=. So I keep the (int) and drop the (decimal) wrapper. This is also why I do not remove the whole chain or switch to a decimal conversion of the double. Removing the chain would not compile, because double does not convert to decimal implicitly, and a decimal conversion would change what 3.7 becomes, so the stirrup comparison would then stop matching what the controls show.

The (object) casts on SelectedItem for comboBox1, comboBox2, comboBox9 and ComboBoxSteel are pure noise, since SelectedItem is typed as object and any reference converts to it. The same holds for ComboBoxSteelIndx: the explicit (REXBarParam)null in its null check is a different kind of cast and I leave it alone. In the picture method, the local is declared as Bitmap, and Graphics.FromImage and the picture box's Image property both take Image, so the upcast happens on its own. The DrawImage calls need a closer look. Graphics has many DrawImage overloads, but every one that takes an image and two coordinates has Image as its first parameter. Passing the resource bitmaps directly therefore picks the same overload as before. I expect the Images resource properties to be typed as Bitmap, as generated resources usually are, and I still need to check that each property used here really converts to Image without a cast.

On edge cases: negative or fractional stored counts behave exactly as before, because the (int) truncation is untouched. A value above a control's Maximum, such as NumberBundles over 4, would throw on assignment just as it does now; the element type of the assignment is the same. Section types with no case in the switch still get the blank bitmap sized to pictureBox1. The bStarted guard and the comment saying the comparison is against the last saved count stay as they are.

The wider clean-up touches other classes in the same way: Save calls with VersionCurrent, ReadInt32 results added to Int64 lists, the Ties list passed as IList<int>, list indexing of GALRIVOPoint, SelectedIndex arithmetic, and the extension Data status checks. Each of those needs the same check that the implicit conversion selects the same overload or member. That matters most where an explicit cast might have chosen a different overload, or where an `as` cast might have narrowed the type a later member call relies on.

A test for this dialog should load a formsBars whose NumberB, NumberH, NumberCirc and NumberBundles have fractional parts and check that the controls show the truncated integers. It should confirm that changing numericUpDown1 or numericUpDown2 on a rectangular section triggers RemoveAddStirrups only when the new value differs from the truncated stored count. It should also check that each section type, with and without chkBundles, produces the same preview image as before.